On the load-combination screen for beams and columns, the checkbox grids do not round-trip correctly. The ticks a user makes are read back with row and column swapped, so the wrong combination cases end up in the saved data, and grids that are not square can fail outright. Saved combinations are also never shown again when the form is reopened. The "delete ▼" buttons beside each case row do nothing. I want the grids to save exactly what is ticked, show saved combinations again, and let those buttons clear every tick in their row.

The routine that reads the beam/column combination grids walks rows with i and columns with j. For each visible column it writes 0 or 1 into CbHr(Index).Kke(i, j) when p is 0, or into Kss(i, j) otherwise. The test it uses is Grid(i, j) = False. The grid indexer takes the column first and the row second, so this reads the cell at column i, row j. It also compares the cell object itself rather than its Value. The result is a transposed reading of the ticks, and when the row count exceeds the column count the index can go out of range. The fix is to read Grid(j, i).Value. That keeps the data arrays indexed as (row, column) and matches the grid's (column, row) order. The floor-slab reader in the other part of this partial class has the same swap and needs the same correction.

There is no path that puts stored combinations back into the grid. I want a setter that mirrors the reader. It takes the same Grid, Index and p arguments. It loops over every row and column and sets Grid(j, i).Value to whether Kke(i, j), or Kss(i, j) when p is not 0, is non-zero. Writing a Boolean matches the False comparison the reader relies on. I will not repeat the reader's visibility check here. Putting a value into a hidden column does no harm, and the reader still decides what gets saved for those columns. I still need to look at what the reader's branch for invisible columns actually stores, so I know a hidden tick cannot leak back into the data. A matching setter for the floor-slab grid belongs beside the floor-slab reader. Where these setters get called, probably from the routine that fills the tab, still needs a look.

The delete buttons have names that encode their target. After "Btn_gm", the 7th character is F or H. For H, the 8th character is the beam grid index i. The 9th character is p, and the 10th is the row r. For F, the 8th character is always 0, and the 9th and 10th are p and r. So one shared handler can parse the button name with Mid and Val. It picks GridofCombi_FB(p) or GridofCombi_Hr(i, p) and sets every column of row r to False. A table or Tag lookup would also work, but the names already carry the information. One handler with a Handles list is simpler than fifty-nine separate click subs, and it needs no designer changes beyond the buttons that already exist.

The Handles list must match the buttons that really exist. For the floor slab that is p 0 with rows 0 to 3, and p 1 with rows 0 to 2. For each beam grid 0 to 3 it is p 0 with rows 0 to 6, and p 1 with rows 0 to 5. If any button's row is at or beyond the grid's row count, the handler will throw. I need to confirm those counts against the grid setup. The parsing reads single characters, so this only holds while every index stays below 10.

The load handler in the other part of the class lacks Handles MyBase.Load and never runs. Wiring it up is part of making the form initialise as intended.

For tests, I will fill Kke and Kss with a non-symmetric pattern on a non-square grid. Calling the setter and then the reader must reproduce the arrays exactly for the visible columns. A cell ticked at row 1, column 0 must land in index (1, 0) and not (0, 1). Clicking, for example, the button ending H213 must clear only row 3 of GridofCombi_Hr(2, 1), and must leave the other rows and grids untouched.